When the student details panel opens for a specific college, the total text shows the whole-school figure until the user clicks a tab again. It should show the selected college's total as soon as the panel opens, so the first number a user sees is correct.

Awake calls BKClick to open the undergraduate tab by default. Awake runs before InitUI has stored nSchoolID into dicSchoolID, so that first call sees the default 0 and takes the whole-school branch. The comment in Awake already admits this: the total only gets rewritten when a tab is clicked again. So any panel opened for a college shows a school-wide total at first.

The simplest fix is to call BKClick again in InitUI, right after dicSchoolID is assigned. That re-runs the default tab with the real id. I could drop the call from Awake, but keeping it probably ensures the panel has a sensible default even if InitUI is never called. Calling BKClick twice should be harmless if it only selects the tab and sets text, though I still need to check it has no side effects that pile up. The Awake comment needs updating to say InitUI rewrites the total. A test should open the panel with a nonzero id and check the initial total matches that college, and with 0 check it still shows the whole-school total.